The search filters on this screen do not behave as ranges. Each numeric or ID field has a "from" and a "to" value. The "to" value works as an upper limit, but the "from" value only matches records exactly equal to it. DatePaid is the exception and already works as a proper range. Entering only a lower bound, or a from/to pair, therefore returns far fewer rows than users expect, or none at all. The "from" value should act as an inclusive lower bound, as it does for DatePaid. Other screens have the same fault and need the same fix.

The method builds a filter string for a stored-procedure call. It adds one condition per supplied search field. Each ranged field has a pair of nullable values with _1 and _2 suffixes. The _2 value always produces a "<=" comparison. The _1 value is inconsistent. For DatePaid_1 it produces ">=". For EntryID_1, CacCapitalAllotmentFK_1, QuantityPaidFor_1, AmountPaid_1 and SourceOfCapital_1 it produces "=". A user who fills in both bounds gets an exact match on the lower value plus a ceiling. That only returns rows equal to the "from" value, so the upper bound does nothing.

The cause is only the comparison operator on those five lower-bound conditions. DatePaid already shows the intended behaviour, so the fix is to use ">=" on each _1 condition that has a matching _2. I considered treating a lone _1 as an exact match and using ">=" only when _2 is also present. That would make the meaning of a field depend on whether another field is filled in. It would also disagree with DatePaid. A plain inclusive lower bound is simpler and predictable, and an exact match is still possible by entering the same value in both bounds.

Fields without a pair stay as they are. IsPaidInKind_1 is a flag and keeps its equality test. PaymentRef_1 and NotesOnConsideration_1 keep their LIKE comparisons. The value formatting also stays the same: integers go through ToString, AmountPaid uses invariant culture, and dates go through ToDateString. Only the operator text changes, so the quoting and number formatting are not affected.

The behaviour changes in a few cases. With only _1 supplied, the search now returns everything at or above that value instead of a single match. Anyone who used the "from" box as an exact lookup will see more rows. With both bounds equal, the result is the same exact match as before. With the lower bound above the upper bound, the result is empty, which seems right. For the foreign-key fields and SourceOfCapital, a range over IDs is less meaningful, but treating them the same way keeps the pairs uniform. The same pattern of "=" on _1 and "<=" on _2 appears in other search models, including the staff loan, API credential and vehicle inspection ones. Those get the same correction, covering their date fields as well. I still need to sweep the rest of the models for the pattern.

A test should build the filter string with lower-bound values set and check that each paired field gets a ">=" condition. It should check that paired _2 values still produce "<=", and that IsPaidInKind keeps "=". It should include a decimal AmountPaid to confirm invariant-culture formatting is unchanged. An end-to-end check against data would confirm that a from/to range now returns the rows inside it, not just those equal to the lower bound.